Creating a blank OTP NVDS file and then serializing it fails, because the output step copies the last four bytes of the OTP image from content that was never set. A fresh OTP file should produce a valid 4096-byte image, the same as a loaded one.

The factory that builds a new OTP NVDSFile sets isotp to true and ratchetValue to 0, but it leaves _content unset. Later, the serialization path fills indices 4096 − 4 through 4095 of outs from _content[i], so that the trailing OTP bytes are preserved for the EVK. For a loaded OTP file, _content holds the full 4096 bytes and this works. For a freshly created one it is probably null, so writing it out fails. The fix belongs where the blank file is created, not in the copy loop. I give it a 4096-byte array of zeros. In OTP, a byte of 0 reads as the inverse of an erased 0xff, so this is a true blank image.

Guarding the loop, or special-casing a missing _content, would leave the file in an inconsistent state and spread null checks around. I also update the comment on the loop so it no longer implies that only a loaded file reaches it. A test should create a blank OTP file, serialize it, and check that the output is 4096 bytes long and that its last four bytes are zero.